The mobile module does not compile. Several of its files import namespaces that contain no types yet, and once those namespaces exist, some partially qualified names resolve to the wrong place. The module should build cleanly while still behaving the same at runtime. In particular, the list-view-to-detail-window mapping sent to the client must still register a View-mode window for each type and each of its descendants.

This code lives in DevExpress.ExpressApp.Mobile.SystemModule. It calls windowManager.CreateWindow with Editors.ViewEditMode.View, once for the detail view and once for each descendant's detail view. That short form works only because "Editors" currently resolves outward to DevExpress.ExpressApp.Editors. Once a DevExpress.ExpressApp.Mobile.Editors namespace exists (Mobile.Editors.Components is being declared), C# lookup from inside Mobile.SystemModule finds Mobile.Editors first. That namespace has no ViewEditMode, so the build fails. The same trap hits "Model." elsewhere now that Mobile.Model exists. The file also probably needs a type from DevExpress.ExpressApp.Actions, so that import goes in too.

I could add a using directive for DevExpress.ExpressApp.Editors and write plain ViewEditMode.View. But a fully qualified DevExpress.ExpressApp.Editors.ViewEditMode.View can't be captured again by future Mobile sub-namespaces, and it keeps the fix local. The "DC." prefix still resolves outward, and it would break the same way if a Mobile.DC namespace ever appears; that is worth a look. What matters for testing is that the module compiles, and that keyKind still maps each "XafDataService."-prefixed client identifier to a window created in View mode.